The console harness that drives the game and prints the screen leaves things out. A plain button with no label text and no game component is not printed at all, so there is no way to see what can be tapped. Building lines give level, state and hit points but not the cell the building sits on. After a button tap the harness reports back before the game has reacted. The printout should show buttons and building positions, and a tap should leave the game settled afterwards. This matters now that Info and Upgrade open real dialogs.

Today `Show` describes each component as follows. A `UILabel` with non-empty text prints its text. A component from the game assembly prints its type name plus `Describe`. Anything else adds nothing. A `UIButton` with no label text therefore never appears, and an object that only carries one is dropped as empty. The new dialogs probably have close, upgrade and instant buttons like this, so I add a branch that marks a `UIButton` as "[button]". The branch sits after the label check, so a non-empty label on the same object is still printed as well. `Describe` prints `MapBuildingBehaviour` level, state and HP. I append `map.X` and `map.Y` after " at " so a drag or a build can be checked against the cell.

For taps, the button path calls `EventDelegate.Execute(button.onClick)` and returns at once. The ground-tap path does something else. Handlers that open a dialog or run a command probably need frames to settle, so I follow the execute with `Wait(STEP)`. Whether one step is always enough still needs a look against the dialog code. A test should check that the upgrade dialog's buttons show in the printout, and that a building line carries its cell.